The local player's fade coroutine, which fades the body out and back in together with the held weapon, assumes a weapon is always equipped and that it has a renderer. When the player has no current weapon, or the weapon has no renderer, the coroutine throws a null reference and the fade breaks. The original weapon colour is also not kept as it should be. The fade should work without a weapon, fading only the body. Whenever a weapon renderer does exist, it should still fade alongside the body and get its original shader and colour back afterwards.

Right now the coroutine swaps the skinned mesh renderer's shader for the transparent one and fetches a Renderer from currentWeapon with GetComponentInChildren. It then reads that renderer's shader and colour and swaps its shader too. Inside both loops, fade-out and fade-in, it writes an alpha colour to the body and the weapon, and at the end it restores both. Each weapon access goes through currentWeapon or rendWeapon with no null check. So with no weapon equipped, or a weapon with no renderer in its children, it throws at the first access and the coroutine stops partway. That can leave the body stuck on the transparent shader. There is also a smaller bug: the colour capture checks HasProperty("_MainColor"), but material.color reads "_Color". The check should ask about the property actually being read, or the capture may not happen even when the colour is there.

I'll resolve rendWeapon to null when currentWeapon is null, and let originalWeaponShader be null in that case. Every later weapon access, the shader swap, the per-frame colour writes in both loops and the final restore, gets a rendWeapon != null guard. Bailing out of the whole fade when there is no weapon would be wrong, because the body fade is the main effect and should still run. Keeping one nullable local means the body path does not change. The capture check becomes rendWeapon != null && HasProperty("_Color"). If that property is missing, originalWeaponColor stays Color.white, as it does now.

The melee radial weapon now picks up its TrailRenderer in Awake. Weapons with several child renderers, such as a trail, are probably why GetComponentInChildren<Renderer>() deserves a second look: it may return the trail instead of the mesh. A test should run the fade with currentWeapon null and check that it finishes without throwing and the body gets back originalShader and getOriginalColor(). With a weapon, it should check that the weapon's shader and colour are restored.